Copying an academic year's structure writes its audit entry outside the copy transaction, and the caller gets back bare counts with no readable summary. The audit record should commit or roll back together with the copy. The caller should receive the same summary text the audit log stores.

The copy method builds stages, grades, classes, sections and assignments inside tx. Then it calls SchoolAuditLogger.Write with only the connection, not the transaction. The comment says the entry is written before commit so its counts are final. But because the transaction isn't passed, the write probably doesn't enlist in tx. It may fail outright, since the provider may want the command bound to the open transaction, or it may survive a rollback. So I'll pass tx to Write, which probably means adding an optional transaction parameter to the logger. I also need to check its other callers.

I'll build the summary string once and use it for both the audit entry and the return value. That way they cannot drift apart. The result record's shape changes: the stage and grade counts are dropped in favour of the summary. The record definition and any consumers reading StageCount or GradeCount must change to match. A test should check that the returned summary equals the stored audit text. It should also check that a failure before commit leaves no audit row.